The all-room waist-line modification test puts an extra waist line on a second wall of the room, created with a last argument of 2000. That value probably no longer fits how the related code now treats this argument. The test should build that extra line with a realistic value, so it checks the grouping result of the all-room change rather than an unrelated side effect.

The test takes the single room and the wall at index 0 of its WallGUIDList, and checks that this wall differs from the tested line's wall. It adds a second YaoXianDto named "another" to that wall through NewYaoXianDto, with 2000 as the final argument. It then sends a modifyYaoXian call with width 80, margin 1500 and isUseAllRoom 1. Finally it expects four entries in allYaoXianDtoList that share the tested line's MyGroupGUID. The behaviour around this test is changing elsewhere, and 2000 is probably no longer a sensible value for that final parameter. The unrelated "another" line could then distort what the test measures.

I'm changing only that literal to 300 and leaving the rest alone: the target line, the modify payload and the expected count of four. The assertion about the group count has to stay exact. "another" must still sit on a different wall and must not be pulled into the tested group. I still need to check what the final parameter of NewYaoXianDto means, to be sure 300 is a plausible value for it.